In the EAN-13 barcode rendering tests, the step that scans a pixel row for the first dark dot is written out twice. It appears once inside the module reader and once more in the test that measures bar height at a BarWidth of 0.66. If one copy changes, the two can drift apart. That can quietly leave the height check sampling a different column from the one the module read starts at. Both places should locate the first dark dot the same way.

Right now ReadModules begins with a loop that advances x while GetPixel(x, y).GetBrightness() is above 0.5. It then samples 95 modules, each dotsPerModule dots wide, from that point. The height test for the 300×100 control with BarWidth 0.66 renders "978020113447" and checks the modules on row 30 with two dots per module. It then repeats the same brightness loop on row 30 to find the first bar's column, and counts dark pixels down that column. The duplication is the only problem, but it matters, because the height count only means anything if it measures the same bar that the module read anchored on.

I'll pull the loop into a small shared helper, FirstInk(bmp, x, y), that returns the column of the first dark dot. ReadModules and the height test will both call it. I'm not making ReadModules return its starting column as well. That would change its return type just for one caller, while a separate helper keeps each function doing one thing. The threshold stays strictly greater than 0.5, so the behavior is identical. Like the old loop, the helper assumes some ink exists on the row; a blank row would run past the bitmap edge and throw. The existing assertions should still pass unchanged, so no new test is needed. They already pin down both the module string and the bar height.